The total collection range shown in SumCollectionScope is worked out from a bed length of 40 cm that is written as a bare number in four places in this control. The acquisition position model already defines the length of one bed position, so the two definitions can drift apart. If the bed length ever changes, the displayed total range could silently disagree with the positions the model computes. The displayed range should always come from the same bed length the position model uses, with no visible change today.

Right now the control computes SumCollectionScope.Text as BedNum times 40, minus (BedNum - 1) times iOverlap. It does this in three places in the bed-count setter: the low-clamp branch, the branch for values above 6 (clamped to 6), and the plain assignment branch. It does it once more at the end of the handler that recomputes the range after an overlap change. The 40 is the cm length of one bed. The same number already lives in AcqPositionModel as BedLength, but that constant is private, so this control can't reach it and repeats the literal instead.

My plan is to make BedLength public on AcqPositionModel, import the LanbeFen.MainParamCtrls.Models namespace here, and replace the four literals with AcqPositionModel.BedLength. I could add a local constant in this class, but that would still leave two definitions to keep in sync. I could also add a property or method on the model that returns the total range. That's tempting, but the formula here reads BedNum and iOverlap from this control, so I'd be changing more than I need to. A public const is the smallest change that leaves one definition. Because it's a const, its value is baked into callers at compile time, which is fine inside one solution. I should probably check whether any other assembly uses the model.

The behaviour must stay identical. The clamping order still matters: numTextValue is set before BedNum is read, so the text uses the clamped count. The comment examples still hold, for instance 3 beds with overlap 2 giving 116, and 2 beds with overlap 3 giving 77. A test should pin those values, plus the value at the 6-bed upper clamp. I'll also search the project for other hard-coded 40s that mean bed length.